The job tests read the pop-up tip text in many places. Some files define their own private Tip() helper, and others repeat the full DlgTipNormal(Clone)/tipContentLabel path inline. We want one shared way on the game host to read the current tip text, so every test gets it the same way. If the tip dialog's name or label changes, it should then need fixing in only one place.

Right now PlayerInfoJobTests has a private static Tip() that returns GameHost.Text("DlgTipNormal(Clone)/tipContentLabel"). HeroEquipmentTests has an identical copy. HeroJobTests, TaskMailJobTests, CampaignJobTests, LoginJobTests and ShopJobTests spell out the same path inline, including inside RunUntil predicates. That is the same lookup in many places. The natural fix is a Tip() on GameHost next to Text and Find. Then each test file drops its local helper and calls GameHost.Tip() directly. I could keep each local Tip() and just forward it, but that leaves pointless wrappers, so I'll delete them.

The shared helper must behave exactly like the old expression, returning whatever GameHost.Text returns for that path. The RunUntil checks compare it against a string while the tip may not exist yet, so if Text gives null for a missing object, Tip must do the same and not throw. In this file the three assertions, on the name-taken error, the empty gift code and the language already set, just switch to the shared call, and their expected strings stay the same. No new test is needed; the existing suites passing unchanged is what pins it down. While I'm in HeroEquipmentTests, the enter-map, open-function-0, click-hero sequence also moves to a GameHost.OpenHero helper in the same spirit.